The collection of pending async requests misbehaves when requests are added without request info. A second such request makes Add throw on a duplicate map key, and by then the request has already been placed in the underlying collection. Removing a request whose UID is not mapped can also delete another request's map entry. Adding and removing these requests should work without throwing or disturbing other entries.

The Add(asyncResult) overload first calls base.Add and then puts a fresh RequestInfo(string.Empty) key into _requestInfoToIDMap. Every call builds that same key. The map call is Dictionary-style Add, so a second call throws on the duplicate, and the base collection is left holding a request the map never recorded. Remove(asyncResult) starts its key at that same empty-action RequestInfo and searches the map for the UID. If the UID is not found, it removes the empty-action key anyway, which can drop the entry that Add(asyncResult) made for some other request. I will switch Add to assign through the indexer, so a later request replaces the earlier mapping instead of throwing. In Remove, the key will start as null, and the map removal will run only when the UID is actually found. base.Remove still runs in every case.

One limit remains: the empty-action slot holds only the latest UID. If an earlier request that used this overload is removed later, it finds no map entry, and its base entry is still removed. Tests should cover three cases: two consecutive Add(asyncResult) calls succeed, the map entry points to the second UID, and removing an unmapped request leaves the map unchanged.